GetCRC32Table rebuilds the shared static CRC32 table on every GetCRC32Str call, and it fills that shared table in place. When several threads hash strings at once, one can read a partly filled or freshly zeroed table and get a wrong checksum. Concurrent callers must always see a complete table.

Right now GetCRC32Table assigns a new ulong[256] straight to the static Crc32Table and then writes each entry into it inside the loop. Any other thread that is in the middle of computing a CRC sees the new, mostly-zero array as soon as it is assigned. It reads entries that have not been computed yet, so its result is wrong. The per-call rebuild is what makes this happen often. Assigning the array to the static field before it is filled is the root cause.

I'll build the table in a local array and publish it with a single reference assignment to Crc32Table at the end. Reference writes are atomic, so a reader sees either the old complete table or the new complete one. This is lighter than adding a lock or reworking GetCRC32Str to build the table once, and the comment changes to match. A reader that loads the field more than once per computation could still see two different arrays, but the contents are the same either way. A test should hash strings from many threads at once and compare every result against a single-threaded run.